The proxy client accepts any non-negative message length from the peer and proceeds to read a message of that size. Since only the init message exists, and it holds a few short settings, oversized lengths should be rejected the same way negative ones already are.

Right now the client reads a length with BitConverter.ToInt32 from the header data. It only refuses a negative value, which it logs as an invalid msg length through _logger and handles by closing the stream. Any positive value, up to int.MaxValue, goes through. The following read probably allocates or waits for that many bytes. A garbled or hostile header could then tie the connection up or use a lot of memory. The only message type is the init message, which is small, so a fixed ceiling is reasonable. I'll add a 64 KiB constant next to the other protocol constants and extend the existing check rather than writing a separate path. That keeps the log line and the close behaviour identical.

The bound is inclusive: exactly 65536 is still accepted. A test should send lengths of -1, 65536 and 65537 and confirm that only the last and the negative one close the stream and log the error. Other changed files may also need updating, and I still need to check whether the sending side ever writes longer init payloads.